The move-towards-restriction AI task runs whenever a random target position toward the zero vector can be found. That includes mobs already inside their home area, which get pulled around for no reason. The task should only run when the mob is outside its home distance, so it steers strays back home and leaves settled mobs alone.

Right now ShouldExecute in EntityAiMoveTowardsRestriction calls RandomPositionGenerator.FindRandomTargetBlockTowards with limits 16 and 7 toward a zero Vector3. It stores the coordinates for StartExecuting whenever a position comes back. Nothing checks whether the mob is actually away from home, so a mob sitting well inside its restriction still keeps picking targets and walking. I'll add an early return: if _entity.IsWithinHomeDistance(_entity.Position3i) holds, ShouldExecute returns false before any random search. Doing the check first also skips the search cost for mobs at home. Filtering later, in StartExecuting, would leave stale coordinates and let the task claim its slot for nothing. I also update the header comment to describe the new precondition.

A test should check two cases. A mob inside its home distance must never start the task. A mob outside it must still try to find a target and path there. I should probably also look at how IsWithinHomeDistance treats a mob with no home set, since that decides whether such mobs run this task at all. Separately, EntityAiPanic now decrements _panicTimer every update instead of only while a revenge target is set.